When a new player enters their first battle, the fight view's pause button should not be usable before the beginner guide has reached it. It should stay hidden until guide step 17001 is saved as done. Once that step is done, the button should appear, and pressing it should open the pause view and freeze game time.

Guide progress is stored as PlayerPrefs keys. The home tests already mark "11001", "12001" and "12002" as done to stand for a player who has finished the guide. Gating the pause button on key "17001" in the same way keeps it consistent with the other guide steps, rather than using a separate flag.

The step itself probably belongs to the home-screen guide, right after 12002. So the guide walkthrough test needs one more tap on GuideView_ before the guide closes, and it should assert that "17001" is saved. GuideDone also has to include "17001", or a player who has finished the guide would still be held up by the new step in the other home tests.

On the battle side, the first-battle test (no keys set) should assert that FightView/Button_stop is not activeSelf. I check activeSelf rather than activeInHierarchy because the FightView itself is active, so this tests the button's own flag. A second test sets "17001", starts the battle and clicks the button. It should then find PauseView active in the hierarchy and Time.timeScale at exactly 0.